The compare dialog and its helper forms fetch every localized string, such as titles, tooltips, status text, menu text and error messages, by a bare number like 1445 or 1460 passed to ResMgrCDC. Nobody reading the code can tell which message a number refers to without opening the string table. That makes it easy to pick the wrong ID and hard to review or search for. I want each lookup to read by meaning, while every form shows exactly the same text as it does now, with no change in behavior or in the resource table.

Today the main compare form calls ResMgrCDC.GetResStr with integer literals everywhere. This covers the window title (1408), the open-file dialog title and filter (1410, 1469), the status-bar messages (1422 to 1427), the tooltips (1411 to 1421), the menu text (1430 to 1435) and a range of error and warning captions (1439 to 1481). MastercamInterop.ReportFatalChookDllProblem also gets 1445 or 1444 directly in the DllNotFoundException and EntryPointNotFoundException handlers. The same pattern appears in the control-definition list dialog, the configuration dialog, the About form, and the CDTypeName-style switch in ControlDefinition, which uses 1283 to 1288.

The problem is readability and correctness risk, not a runtime fault. A literal like 1443 used in two places, both with a 1440 caption, only looks consistent if you already know that 1443 is the XML-creation error and 1440 is the generic error caption. Any typo in a number still compiles and quietly shows the wrong text.

My plan is to give ResMgrCDC a named constant for each ID, such as IdsErrorDllNotFound, IdsComparePostText, IdsStatusBarPanelDiffCounter and IdsCtrlTypeMill. I will then swap each literal for its name. The names follow the roles the strings play, so a reviewer can check each call against the control it sets. I'm keeping the constants on ResMgrCDC rather than in a separate enum. Every call site already goes through that class, and ReportFatalChookDllProblem takes the same integer it does now, so plain integer constants keep both signatures untouched. An enum would force casts or signature changes across every file. The exact definitions and values still need to be written where ResMgrCDC lives, and each must equal the number it replaces.

The value mapping is the real edge case. Some IDs are reused. IdsError (1440) is the caption for both the type-mismatch warning and the XML-creation error. IdsTextBoxControlFileNameTooltip, IdsTextBoxControlDefTypeTooltip and IdsTextBoxPostNameTooltip each serve a left and a right text box. IdsOpenFileDialogTitle is set in two places, and IdsAddNodeNull fills both placeholders in AddNode. One constant per distinct number keeps that sharing explicit. One mapping reads oddly: the Trace.Assert in the control lookup uses 1447, which becomes IdsErrorFileNotExists. I'll keep the number exactly as it is so behavior is unchanged. Whether that message suits the assertion is a separate question.

Nothing else should move. The string.Format calls keep the same arguments and order. The fallback filter that applies when the IdsFileFilter string is blank stays as it is. The configuration form still sets its labels after InitializeComponent, so ApplyResources does not overwrite them. Because the literals are scattered across several forms plus ControlDefinition, I'll sweep the whole project for any remaining GetResStr or ReportFatalChookDllProblem call that still passes a number, so the convention ends up uniform.

For tests, the key thing to pin down is that each named constant holds the same integer the code used before. A table-driven check can do this, comparing each constant against its old number: IdsErrorDllNotFound to 1445, IdsErrorDLLEntryNotFound to 1444, IdsCtrlTypeUnknown to 1283, and so on through the full set. A light UI smoke check should confirm that the dialogs still show the expected captions, tooltips and menu text under the current resource DLL.